The scheduled shutdown and the automatic pricing timer are unreliable. When the shutdown time is set, the computer often never switches off, because the check only fires if a tick happens to land in that exact second. If the shutdown command is refused, the program can hang waiting for it. Automatic pricing, started after its prompt, sometimes never begins ticking. The wanted outcome is that the shutdown happens on the first check at or after the set time, never hangs, and that automatic pricing reliably starts.

Three things break here. The shutdown check formats the set time and the current time as "yyyy-MM-dd HH:mm:ss" and compares them for equality. With a 1000 ms tick that drifts, a whole second can be skipped and the shutdown never fires. Because that format is fixed-width and ordered from most to least significant field, an ordinal string comparison follows time order. So I switch to string.CompareOrdinal(strnew, Sthm) >= 0, which catches the first tick at or after the target. After that, ToClose runs and the timer is disposed, so a second shutdown is not sent.

ToClose writes "shutdown -s -t 0" to cmd's redirected input and then calls WaitForExit. cmd never gets end-of-input, so if the shutdown is refused, cmd stays alive and WaitForExit blocks forever. I close StandardInput after writing the command, so cmd runs it and exits either way.

timerZntj.Start() is called from the worker thread that shows the auto-pricing message and sleeps. That thread has no message loop, so the timer can end up never ticking. Marshalling the Start onto the UI thread with BeginInvoke, guarded by IsHandleCreated, fixes this. I choose BeginInvoke over Invoke so the worker cannot deadlock against the UI thread. The other forms get similar cross-thread clean-ups, which I handle separately.

Tests should pin down these cases: the shutdown triggers when a tick skips the exact second; it does not trigger before the set time; ToClose returns when the shutdown is refused.